Several of the app's UI test classes each carry their own copy of the same test steps. One copy ends a visit: it closes the task list, confirms the reason prompts, uploads from the summary and returns to the route. Another asks the test server whether an upload arrived. Another restarts the app and logs in as SR002. These copies are drifting apart. The order test, for example, never checks that the visit itself reached the server. The tests should share one version of each step, so that every test ending a visit checks the same things and a fix lands in one place.

Today the visit task test class has a private instance method, EndVisit. It reads the visit id from SfaApp.VisitInfo, clicks right_imgbtn and clicks "Confirm" while the current activity is still TaskList. It then asserts the VisitSummaryActivity, clicks btnUpload, waits for RouteSelection, and waits up to 30000 ms for the server to hold one UPLOADVISIT row naming the visit. The class also has a private Uploaded helper that builds the SYNC_UPLOADS count query, and a private static Local helper for scalar queries on the device database. The order test copies the end-of-visit clicks inline. That copy skips the summary assertion and the UPLOADVISIT wait, and it makes its own SQLiteAdapter call for the orderline count. The workflow request test writes the SYNC_UPLOADS LIKE query by hand. Two setup methods repeat Stop, Launch, LogIn as SR002 and WaitForHome.

The root cause is that these helpers are private members of one test class, two of them instance members tied to its fields. That makes them impossible to reuse, so other classes copied them. I want each step defined once, where every test class can reach it.

Uploaded belongs on the app fixture next to ServerScalar, because all it needs is the server connection. Every class already holds the fixture, so moving it there lets the workflow test call app.Uploaded("WF_TASKHEAD", id) and drop its hand-built query. EndVisit only needs the device and the fixture. It can become an internal static method that takes the AppFixture, reads app.Device itself, and calls app.Uploaded. Local is already static, so it only needs internal visibility. The relaunch-and-login steps fit beside LogIn and WaitForHome in AppJobTests as a static RelaunchAsSR002(Device).

I could have moved EndVisit into a shared base class instead. But the test classes take the fixture through their constructors, not through inheritance, and the existing shared helpers are already plain static methods called across classes. A static method with the fixture as a parameter follows that pattern and changes no class hierarchy.

The order test changes in behaviour, not only in form. Once it goes through EndVisit it also asserts that the summary screen appears after the confirm loop, and it waits for the visit's UPLOADVISIT row before checking orderlines. That is the check it was missing. If the reason prompts ever fail to appear, the loop exits on whatever activity comes up. The summary assertion then fails there, with a clear message, instead of failing later at RouteSelection. The red-measure test calls Uploaded with a customer code rather than a visit id. The fixture helper's parameter should therefore be named as a generic key, since it only matches by LIKE. The no-task test asserts UPLOADVISIT itself and keeps its own stricter query that also looks for K01, so it only switches to app.Uploaded for the count.

In this class every call site passes app, and every Uploaded call goes through the fixture. The other classes need their setup and their inline steps swapped for the shared calls. The existing tests are the check: each job test must still pass through the shared EndVisit. The order test should now fail if the visit upload never arrives, and the workflow test's WF_TASKHEAD count should still come back as "1".